Module1 still uses short, meaningless names for key members: the reload timer's handler token, the statslogline copy helper, and the timeout add/remove calls. They make the startup and reload code hard to follow and easy to misuse. Give these members names that say what they do, with no change in behaviour.

Right now startup loads the three CSV files, then calls cpe(60d, atg, 0) to arm the 60-second reload. atg holds the metadata token of reloadtimer. cig copies one 980-byte statslogline record from b into a and returns a. The same pairing of cmh before the loads and cpe after them repeats in all three reload callbacks. Without a lookup a reader can't tell that atg is the timer handler, or which of cmh and cpe removes and which adds. The comments in DamageReloadCallback don't spell this out either, which shows how much the names hide.

The fix is a plain rename: atg becomes reloadtimerhandler, cig becomes AssignStatsLogLine, cpe becomes AddTimeout and cmh becomes RemoveTimeout. Signatures and bodies stay as they are. A wrapper or alias would only add clutter. Every call site has to change with it: the stats log loader, the copy and fill helpers cdx and cdz and the backward copy, the three reload callbacks, and the comments that name cig or atg. The tests use atg and cmh directly, so they have to switch too. The existing checks, that a timeout is registered for reloadtimerhandler after startup and after a timer fire, should still pass unchanged.